On the subscription payment page, the amount shown to the user, saved with the subscription and quoted in the WhatsApp confirmation is simply whatever arrives in the link's query string. It is not the price of the chosen package for the chosen number of months. The page can also be opened directly, without going through OTP confirmation first. And the package name is written into the label as raw text, so markup in it gets interpreted instead of shown.

The amount should always be the package's own price times the months chosen. Reaching the page should require a fresh OTP confirmation, and that confirmation should be good for only one subscription.

Right now Page_Load copies the amount and packagename query values straight into lblamount and lblpackagena, then calls getdata to load username, userid and email. The save handler also passes Request.QueryString["amount"] to the @amount parameter and puts it into the WhatsApp text. So the stored figure depends on the link, not on the packages table. Nothing on the page checks that the user came from the OTP screen. That screen removes the otp value and redirects, but leaves no marker behind.

I'll keep an amount field on the page. getdata already has the connection open, so while it's still open I'll run a parameterised query that reads the amount for @packageid from packages and multiplies it by the duration query value. Page_Load sets lblamount from that field after getdata returns. The insert parameter and the WhatsApp message use the same field, so all three figures always match.

I'd rather not carry a signed or hashed amount in the link, because the table already holds the price. The OTP page still appends amount to its redirect, but this page will just ignore it. For the gate, the OTP page sets Session["otpok"] on a correct code and also treats a missing otp as a failure. This page sends the user back to subscription.aspx when the flag is absent, and removes it right after the insert so it can't be reused. The booking payment page and its OTP page get the same gate. The OTP redirects also drop the stray spaces in their query strings and URL-encode their values.

Edge cases: if packageid doesn't match any row, ExecuteScalar returns null and Convert.ToInt32 makes it 0, so the amount silently becomes 0. A missing or non-numeric duration will probably throw, either on Trim or in Convert.ToInt32, and that needs a look. If the amount column isn't an integer, Convert.ToInt32 rounds, which also needs checking.

Tests should cover these points:
- The label and the stored amount equal the price times the duration, whatever amount the link carries.
- Loading the page without the session flag redirects to subscription.aspx.
- After a successful save, reloading the page redirects as well.
- A package name containing angle brackets appears as literal text.